Several installer helpers assign values to local variables that are used only once on the next line. Examples are the placeholder expansion loops, the uninstall return value, the update pre-processing result and the new installation ID. Inline them so the code reads more directly, with behaviour unchanged.

In the two placeholder-expansion loops, each match's group 2 value is copied into a local `n`. That local is then passed once to `ExpandSingle`, and the result replaces the group 1 text in `res`. The local adds nothing, so I pass `m.Groups[2].Value` straight in. The comment about `Replace` touching every copy of the token still holds and stays. The loop order is untouched, and so is the later environment-variable expansion in the second method. The same pattern shows up elsewhere. Uninstall stores `RemoveInstallation`'s result only to return it. Create holds a fresh GUID in `newid` before putting it into the initializer. Update builds a named tuple from `ProcessExisting` just to read one element. Its field name there is `skips`, not `requiredFiles`, so I should confirm that `requiredFiles` matches the method's declared tuple element names.

Inlining is preferable to renaming these locals, since none is reused or debugged separately. The main thing a test should pin down is that a string with repeated placeholders expands identically. Probably a quick check that update still receives the full required-file list would be enough.